The desktop drag test in SIMULATION only proves the happy path: a mobile cube is pressed, follows the pointer, and the camera manipulator reports the grab and the release. Nothing in the same test says what happens when the user presses and drags a fixed part. A fixed part must not move, neither in the scene nor in the physics engine, and no grab should be reported for it. I want one test that covers both cases in the same simulated scene, so that a regression either way is caught where the drag behaviour is already exercised.

Today the test opens a new project, physicalises a single cube as MOBILE, and goes to SIMULATION. It waits until the crate's XdeRigidBody has an engine client component. Then it drives the pointer inline: it moves to the screen point of the collider's centre, pulled 0.5 towards the camera, presses Mouse0, and checks that OnDragRigidbody has fired once with true. It moves the pointer by 200,100 pixels, steps twice, records the position, releases, and parks the pointer at zero. It then asserts the true/false event pair, that the crate moved more than 0.5, and that the transform matches the engine body.

What is missing is the counterpart: a FIXED part under the same pointer sequence. The fixed-part drag used to be covered by the picker/measure/drag test class. That class's summary now sends the reader here for it, so this test has to carry that case.

I add a second cube, the stand, at (0, -2, 0) so that it is well clear of the crate at the origin and the first drag cannot hit it. It is physicalised as FIXED. Because both cubes now go through the identical press/move/release sequence, I fold the pointer work into a local Drag function that takes the part and returns its position while held. Duplicating the sequence would be the other option the code suggests. It would be longer and would let the two drags drift apart. The cost is that the intermediate check that the press alone fired true is gone. The final true/false pair after the first drag still pins the grab and the release, which I accept.

The setup wait must cover both bodies, so RunUntil waits for both client components, not just the crate's. Otherwise the second drag could run before the stand exists in the engine, and a "stays put" result would mean nothing. Drag already ends with the pointer released and parked at zero, so the second press starts from a clean state. The 0.5 z offset keeps the ray aimed at each cube's front face, as before.

For the fixed part, the held position must equal the starting position exactly. The event list must still be just true, false, which shows no grab or release was reported for the stand. The stand's transform must be unchanged after release, and its engine body's position must sit within 1e-4 of the start. That last check matters because a part could look still in the scene while the engine moved it, or the reverse.

The crate assertions stay as they were, and the test name now says that a mobile part follows while a fixed part stays. Beyond the other test class's summary, the error-log helpers in the sibling classes are being consolidated into SceneJobTests.Errors. This test does not depend on that.